When the program updates itself, the progress window is wrong. It stays at zero while the files download, which is the slow part. It then jumps to full in an instant while the files are written to disk. Worse, if a download fails partway through, the progress window never closes and sits over the error.

Progress should follow the downloads, one step per file fetched. A failed update should also finish its progress, so the caller's window goes away before the failure is reported. Users should see real progress and never be left with a stuck dialog.

Right now `updateApp`'s worker reports (0, total) once the file list is read. It then fetches every file in one `Select(...).ToList()` call, which reports nothing while it runs. Per-file progress only comes in the later loop, which moves the old file aside and writes the new bytes. So the `ProgressEvent` counts local writes, which take almost no time, and the network work is invisible. On failure, `m_oWorker_RunWorkerCompleted` only raises `FailedEvent`. A caller whose progress window closes when current reaches total is left with an open window. That is probably how the caller behaves, but the handler still needs a look to confirm it.

I'll replace the `Select` with a plain `For Each` that adds each download to the list and reports (count, total) after it. That moves progress onto the fetches, while keeping the rule that everything is fetched before anything is replaced. Putting the report call inside the `Select` lambda would work, but side effects in a projection are easy to misread. I'll drop the report from the write loop, since those steps now come after progress has already reached total. The doc comment on `ProgressEvent` has to say it counts files fetched.

For the failure case, the worker needs to remember the total, so I'll keep it in a field, `m_lTotal`, that is 0 while no update is running. In `RunWorkerCompleted`, which runs on the caller's thread like the other events, I'll raise (total, total) before `FailedEvent` if the total is above zero, then reset the field on every completion. If the failure comes before the file list is read, the total is still 0. No progress is sent then, which fits because the caller never got a starting report. If the failure happens while writing, progress has already reached total and the caller gets it a second time. That is probably harmless, but the progress handler should be checked to make sure a repeat completion does no damage.

A test should serve the update from a stub where the second of several files fails. It should check that the caller sees (0, n), then (1, n), then (n, n), then `FailedEvent`, in that order. A successful run should give (0, n) through (n, n) with no extra completion. A failure fetching the list should produce only `FailedEvent`. Running a second update after a failed one checks that the total was reset.